The EML reader tests are labelled with bare codes. Every method name starts with an ID such as R1_ or R5_, every summary starts with "R2:" or similar, and the class summary calls the component under test "002". Anyone who doesn't already know that numbering has to guess what the labels mean, and the test runner output is cluttered with them. I want each test named for the behaviour it checks, and the reader referred to by its real name, MsgEngine. This should match the cleanup going on in the other test classes, so the whole suite reads the same way.

Right now the EmlReaderTests class summary says "R1-R8: the EML reader (002)". Each fact method carries the same prefix in its name, for example R2_ScanOfOneFile_RaisesMailboxFolderAndMail or R7_StopProcessSetProcessFlagAndReset. Its summary comment starts the same way, with "R2:" or "R7:". The part after the prefix already says what the test checks. The prefix only ties the test to a requirement list and a project number, and neither of those is explained anywhere in the test code. In the runner's output the tests then group by an opaque code rather than by what they cover.

The companion test classes are being cleaned up the same way. The export tests drop P3 and the references to 002 and 004. The MBOX writer tests drop W1–W5 and the reference to 004, and name MboxWriter instead. The messaging tests drop M1–M7 and the reference to 005. So here I do the matching thing: strip the R-prefix from every method name and from every summary, and change the class summary to name the reader as MsgEngine. I keep the point that it is built by EMLFactoryClass with the caller key on .eml files the tests write. Several summaries read "R2: a file scan…" or "R3: after a scan…". Once the prefix is gone, those sentences start with a lower-case word, so I capitalise the first letter.

One option the code itself suggests is to keep the IDs somewhere. I could move them into the summary only, or attach them as xUnit traits so they could still be filtered on. I don't want either. The other test classes are dropping the codes entirely rather than relocating them. Keeping them in one class would make it the odd one out. A trait would also keep alive a numbering nobody reading the tests can look up. The descriptive part of each name is already specific enough to stand alone.

The edge case to check is name collisions. Several tests share a prefix: three are R2, two are R3. After stripping, the remaining names must still be unique within the class, and they are: ScanOfOneFile…, ScanOfAFolderTree…, Scan_DateFilter…, AfterAScan_ListsMailbox…, MetadataOnlyScan… and AfterAScan_FetchesMail… all differ. One new name, CreateInstance_FourOverloadsWithTheCallerKey, starts the same way as the writer tests' CreateInstance_OpensAWriter. They live in different classes, so that is fine, though a filter on the bare method name would now match both. Anything outside the code that selects tests by the old names or by an "R" pattern, such as a CI filter or a script, probably needs updating. I still need to look for such references.

Nothing in the test bodies changes. The setup, the reader calls, the event collection and the assertions stay exactly as they are. That includes the check that a wrong key makes CreateInstance throw, and the check that GetMailObj works on a reader made without a view type. This class has no file names derived from the old IDs. The messaging tests do have one: their "m1.eml" output file becomes "chilkat.eml", and its directory-listing assertion changes with it. Here I only need to make sure that no string literal or helper depends on the old method names.

There is no new behaviour to pin down. What matters is that the suite still builds and that the runner discovers the same number of EmlReaderTests as before, now under the new names. All of them should pass unchanged. If the count drops, or an old R-prefixed name is still listed, a rename was missed or two names collided.